The storage upgrade panel for the barn and the silo works out capacity on its own. It takes the Buildings sheet CAPACITY and multiplies it by the level. It also spends the upgrade ingredients itself. Because of this, the capacity it shows and grants can drift from the building's real storage. The panel should show the storage's actual capacity, show what one more level adds, and let the building carry out the upgrade, so that what is shown matches what is granted.

Today the panel casts its object to a plain Building. It fetches GetUpgradeIngredients, checks CanSpend on each one, spends them all, and calls Upgrade. It shows capacity as CAPACITY times currentLevel, and the upgraded value as that same product at currentLevel + 1. That is a second model of storage size that sits beside the storage itself. If the storage holds anything other than level times CAPACITY, the panel shows the wrong number. The spend-then-upgrade logic also lives in UI code, where it cannot be reused or tested without the panel.

I'll cast to StorageBuilding instead. The current capacity comes from GetStorage().capacity, and the upgraded value is that plus GetCapacityIncrease(). The whole spend-and-raise step goes through UpgradeCapacity(), which returns false when resources are short. The panel keeps showing the "UI.NotEnoughResources" toast and stays open in that case. Only on success does it dismiss. The StorageBuilding side has to give each level one CAPACITY of storage, so barn and silo need those members. A test should open the panel on the silo with its resources partly covered and buy the missing part with gems. After the upgrade it should check that the new storage capacity equals the old capacity plus the increase, and that the gems and ingredients were actually spent.